Text coming back from the native side is garbled whenever the platform's ANSI code page is not 1252, such as on non-Windows hosts or machines with other locales. Native strings are UTF-8, so they should decode correctly on every platform, whatever its ANSI code page.

Right now MarshalNativeToManaged reads the pointer with Marshal.PtrToStringAnsi. It then turns the result back into bytes with code page 1252 and decodes those as UTF-8. The comment admits this depends on the round trip through 1252 being lossless. That only holds when the platform's ANSI code page actually is 1252, and even then only for bytes that 1252 maps. Elsewhere, or with a different system locale, the intermediate string is already wrong and the recovered bytes differ from what the native side wrote. Getting code page 1252 may also need a provider registered on some runtimes.

The fix is to skip the ANSI string entirely. I find the terminating NUL by scanning with Marshal.ReadByte, copy exactly that many bytes with Marshal.Copy, and decode them with Encoding.UTF8. An empty string yields a zero-length array, which decodes to an empty string. Marshal.PtrToStringUTF8 is not available on every framework target, so I scan by hand. A null pointer still needs a look, because ReadByte on it will fault. A test should pin down that non-ASCII text, for example accented or CJK names, survives an export unchanged.